Gradient stops are written with numbers formatted in the current machine culture. On locales that use a comma as the decimal separator, the offset and alpha values come out malformed. The output should be identical on every machine, whatever the system culture.

QD builds a gradient stop element and writes two numbers into it. The first is the opacity, color.A / 255.0, inside the style string passed to string.Format. The second is the offset, set as an attribute. Both use a bare ToString(), which follows the current culture. On a machine set to German or French, 0.5 becomes "0,5". The existing comment on the offset even admits this. A consumer that parses these values as invariant numbers would then misread them or reject them.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls and to add the System.Globalization using. I could switch the whole thread's culture instead, but that has side effects beyond this method. I also rewrite the comment so it describes the new behaviour. Whether PYC.M formats the color culture-safely, and whether similar numeric formatting exists elsewhere in the file, still needs a look. A test should run QD under a comma-decimal culture and assert that the offset and opacity use a dot.